Across the info panels, the code that builds the "today" timestamp sent with every history, result, unclaimed and summary request uses misleading variable names. The main panel calls the elapsed span "utcTime" and the 1970-01-01 base "oldDate" or "unixTime", and the normal panel calls the base "UTC_InitialDateTime". The value is actually local midnight counted from 1970-01-01 with no time-zone conversion, so the "UTC" wording misleads anyone reading or debugging these requests. I want the names to say what the values really are, with no change to the numbers sent to the server.

Every request builder in the info panel repeats the same few steps. It creates a DateTime for 1970-01-01, builds "now" from DateTime.Now's year, month and day, subtracts the two, and formats TotalMilliseconds with "####" to get the "t" parameter. Some builders use that same string as the default fromDateIn and toDateIn. The comments already explain that this is the local calendar date at midnight with no time-zone conversion, and that one day past the base gives 86400000. The names contradict those comments. "utcTime" says the span is UTC, and "oldDate" and "unixTime" hide that the value is the fixed 1970 base. One method uses fully qualified System.DateTime, but it follows the same pattern.

The root problem is naming, not arithmetic. A reader who sees "utcTime" will reasonably assume a ToUniversalTime step exists, or go looking for one. They might then "fix" the code to match the name and change the value the server receives. I would rather make the names honest. The base becomes epoch and the difference becomes sinceEpoch, so nobody is tempted to believe a conversion happens.

The repetition suggests another option: pull the whole computation into one shared helper and call it everywhere. That would also remove the inconsistency, but it means restructuring eleven call sites and the companion panel in the same pass. I want this pass to be a rename with zero behavioural risk. I am also deliberately not switching to DateTime.UtcNow or a true Unix timestamp. The server probably depends on the current local-midnight value, and changing the wire format is a separate decision from cleaning up names.

The edge cases are all about scope. Each declaration is a local inside its own method or branch. Two of them sit in sibling blocks in the same method, and both already declared oldDate, so giving both the name epoch is just as legal as before. I still need to check that the class has no field or other member called epoch or sinceEpoch that a local would now shadow. I also need to catch every remaining use of the old names, including the default-range assignments and the fallbacks when a calendar date is empty. A missed reference would fail to compile, so the build itself catches anything incomplete.

The companion normal panel has the same pattern and should change in step. There I rename UTC_InitialDateTime to epoch and keep its timeSpan variable as it is, since timeSpan makes no UTC claim. The explanatory comments in both files already describe local midnight, and they fit the new names without edits. None of the URLs, format strings or the paging resets around these blocks change.

A test should pin down that the output is identical before and after the rename. For a fixed local date, the "t" string and the default from/to strings must be the same whole-millisecond count with no decimals or separators. For example, the day after 1970-01-01 must still produce "86400000". The test should also confirm that the value equals local midnight measured from the base, not a UTC-adjusted figure. That guards against someone later reading the new names and deciding a conversion is now expected.